The interop helpers in this module wrap many arguments and constants in casts that do nothing: a cast of a typed pointer to void* when passing it to delete or gwu, (uint)3 passed to hbj, (uint)0 passed to flk, and a doubled (uint)((uint)44) inside the malloc size expressions. The noise makes the one-line helpers hard to read and review. I'd like these redundant casts gone across the module, with the same style applied in the related files, while every helper keeps exactly its current behaviour, argument values and return values.

Today the helpers here are mostly one-liners that forward to native-style routines, and each call is buried in casts. ReleaseVariant and ClearVariant read the pointer from the slot, zero the slot, then call hbj(variants, (uint)3). Destroy calls ebe, then delete((void*)self) only when bit 0 of flags is set, and returns (void*)self. Append and InsertAt pass (void*)t to gwu. The allocators call malloc(((nint)(nuint)(uint)((uint)N))) with N of 44, 32, 36 or 20, and DestroyNode passes (uint)0 to flk. CopyMapEntry's finally block calls delete((void*)pThis, pTo). None of these casts changes a value.

The reason they are redundant is plain C# conversion rules. Any typed pointer converts implicitly to void*, so passing self, t or pThis directly to a void* parameter is the same call. A non-negative int constant such as 3 or 0 converts implicitly to uint when the parameter is uint, so dropping (uint) on a literal yields the same argument. In the malloc expressions the outer (uint) is applied to something that is already uint, so one of the two is pure duplication. Returning self from a function declared to return void* also needs no cast.

I am deliberately keeping the scope narrow. The malloc calls still carry (nint)(nuint)(uint)44; I only take out the doubled uint rather than collapsing the whole chain, because that is a separate readability call and the remaining chain at least shows the unsigned-to-native path to the size parameter. Casts that really select a type stay put: (__STableDumb*)self for gwu, gwt, hbl and hbd, (TreeNode*)p for flk, (PoolEntry*)p for flf, (MapEntry*) in CopyMapEntry, and the (SVariant*)ptr read. Those reinterpret a value as a specific struct pointer and are not implicit, so removing them would not compile or would change meaning. The related files get the same treatment: (void*) dropped before delete, gwu, hav, hau and hat; (nint) dropped on small offsets; (sbyte) dropped on 0 and 1; and the (ModelElement) casts on item dropped in the PropertyChangedEventArgs call.

The edge case worth checking is overload resolution. If delete, hbj, flk or gwu have more than one overload, for example one taking a specific pointer type alongside the void* one, or an int versus uint variant, removing the cast could route a call to a different overload. I still need to look at the declarations of these routines to confirm each has a single matching signature, or that the chosen overload stays the same. The same goes for the two-argument delete used in the CopyMapEntry cleanup.

The comments describe behaviour that must hold afterwards and can stay as they are. The slot is cleared before release, so a second ReleaseVariant or ClearVariant call sees zero and does nothing, and the comment's note that the 3 passed to hbj is kept as written stays true. Destroy still frees only when flags & 0x01 is set and returns the pointer either way. Append still reads the count again after inserting and returns it minus one. CopyMapEntry still sets committed only after fpa returns, so the finally cleanup runs only on failure.

Since this is meant to change nothing, the main check is that the project builds with the same call targets. Behavioural tests should confirm the existing contracts. A double ReleaseVariant or ClearVariant is a no-op the second time. Destroy with and without bit 0 returns the same pointer. Append's return equals the new count minus one. The allocators request 44, 32, 36, 20 and 44 bytes. A throwing fpa in CopyMapEntry triggers the delete while a null target returns without it.